The world map code relies on a bare literal for how many maps get initialised, so that limit can silently drift from the games data it must match. Separately, the door-setting method's parameter reuses the name of the component's own map field, which makes it hard to tell which array is meant. I want both cleaned up with no change in how maps or doors behave.

Right now `WorldComponent`'s init loop stops at `maps.Length` or the literal 10, whichever comes first. Each map index there is fed `games[i]`, so the cap is really a fact about how many maps the games collection holds. Keeping it as a literal means a change on the data side could leave entries uninitialised or read past `games`. I'd rather bound the loop with a count owned by the games collection than put another constant in this class. That count has to equal 10 so behaviour stays identical, and I need to check that before relying on it. The comment above the loop still says "first ten", so it is worth a look too. The same cleanup is happening elsewhere, for the level-slot count and the timing values.

In `SetDoors`, the parameter `maps` hides the component's `maps` field of map views. Inside that method, `maps[i].MapBuy` and `maps[i].StarsToPass` read like view lookups, when they are really `GameMap` data. Renaming the parameter to `gameMaps` removes that ambiguity. Callers pass arguments by position, so they probably need no change. The loop is still bounded by `Model.Games.maps.Length`, so the array passed in must be at least that long, exactly as before. A test should check two things. First, init wires up min(`maps.Length`, count) maps. Second, doors open for indices below `openIndex` or bought maps, and only `lastMap` shows its received stars.